When a fame gain pushes the player up a club level, the repository publishes FameChanged first and then ClublevelChanged. The fame bar and the level-up screen both react to the same gain. Only the level-up should show the fame in that case, and FameChanged should fire only when no level-up happens.

Right now the fame-adding method in the clublevel repository adds to Fame.Data and always publishes FameChanged. After that it checks whether Get() exceeds the previous clublevel, and if so it publishes ClublevelChanged and fetches the reward. On a level-up both listeners fire. In this test's scenario, FameChanged shows up twice ahead of ClublevelChanged and ClublevelupBelohnungReceived. One of those is probably an earlier non-levelling gain and the other is the one that causes the level-up.

I'm making the two events mutually exclusive. On a level-up the repository publishes ClublevelChanged and requests the reward. Otherwise it publishes FameChanged. I'm not suppressing the bar on the UI side, because then the UI would have to guess whether a level-up is coming. The test's expected sequence has to drop the second FameChanged and keep the rest in order: one FameChanged, then ClublevelChanged, then ClublevelupBelohnungReceived. Hide now defers a frame when a transition is available, so the test setup also runs frames for a while before asserting.